Several small helpers in ApplicationUtil build a return value in a throwaway local before returning it: GetChannelTags, GetPlatform and IsIphoneX. This makes trivial code harder to read. Simplify them so each returns its value directly, with no change in behaviour for callers.

Right now GetChannelTags sets a string to empty, overwrites it with AppConst.ChannelTag_Android, and returns it. GetPlatform does the same with the literal "android". IsIphoneX sets a false flag and returns it. Nothing happens between the assignment and the return, so each local is noise. I'll make each method return its value directly. One alternative the code suggests is turning them into constants or properties. I'm avoiding that because callers invoke them as methods. For example, NetworkService appends GetChannelTags() to the query before hashing, and changing the signature would ripple out with no benefit.

The same tidy-up fits DataConverter's timestamp conversion and NetworkService's signature return, so I'll collapse those temporaries too. The only edge case is keeping the returned values exactly the same. The channel tag especially matters, since it feeds the MD5 signature the server checks. A test should pin GetChannelTags to AppConst.ChannelTag_Android, GetPlatform to "android", and IsIphoneX to false.